Our table definitions name column types inconsistently. The user info and vehicle info tables say String, while the driver log items table uses upper-case TEXT, INTEGER, REAL and DATETIME. Every ELD table should declare its columns with one consistent set of types, so schemas read alike and new tables follow one pattern.

In the user info table constructor, driverID, password and realName are declared as ColType.String. The other columns there already use DateTime and Integer. The vehicle info table uses String for all its text columns, and the driver log items table uses the upper-case members. Text is the name that matches SQLite's storage class and sits beside the mixed-case Integer and DateTime already used here. So I am moving these three columns to ColType.Text and keeping their primary key, auto-increment, not-null and default arguments exactly as they are. The vehicle and log-item tables get the same treatment, and any new table should start out with Text.

The main risk is the schema text. If ColType.String currently produces a different SQL type than Text does, a table that already exists on a device could look changed to whatever compares or creates schemas. I still need to check how each member turns into SQL. I also need to check whether String and the upper-case members should stay in the enum for other callers. A test should pin down that tblUserInfo's create statement still gives driverID as a TEXT primary key, not null, with an empty default, and password and realName as TEXT.